In LoadTemplates, the name `temp1` is used for both the instance field and a local variable in DeserializeFromXML, so reading the class is confusing. The constructor also keeps an unused `cols` array. I want clearer naming and the dead local gone, with no change in behaviour.

Right now the class has a field named `temp1`. The static DeserializeFromXML declares a local that is also called `temp1`, deserializes the template into it, closes the reader and returns it. Since the method is static, the local has nothing to do with the field. The matching names still make it look as if the field is being set there. The constructor stores the result in the field, copies `temp1.columns` into a `cols` local it never uses, then loops over `temp1.columns` with an empty body.

I plan to rename both the field and the local to `loadedTemplate` and delete the `cols` line. Giving them different names would also work, but the local is only a short-lived return value, so using the same descriptive name in both places is fine. The empty foreach stays. It probably marks future work, and removing it is a separate decision. Behaviour stays the same, including the case where `columns` is null, which still makes the loop throw. A test only needs to confirm that a sample template still loads.